The SMS job has two problems. It marks alert trays as started while their scheduled send time is still in the future. And when it hits the first row older than the cutoff, it stops the whole pass, so later pending messages wait for another run. Trays should be marked only once they are due, and an expired row should not block the rest.

Today, in SMSJob's scheduled branch, UpdateAlertTray(TrayId, 1, 1, "SMS Sending Start Successfully") is called before the scDate <= DateTime.Now check. A row with a future Schedule_Date has its transaction left pending, but its tray is rewritten on every pass. In the unscheduled branch, an old row is set to -99 and then hits a break, which leaves the foreach entirely. Every row after it is left for a later pass. I am moving the tray update inside the due check so it runs only once the row is due, just before the SMS is sent. I am also replacing break with continue, because only the expired row should be skipped. I am also updating the comments, which describe the old behaviour.

The existing test needs new expectations. The row after the expired one, 105 ("after the expired one"), now goes out in the same pass, so its status becomes 1 and it appears in the outbox. The future-scheduled row's tray is no longer started, so the count of started trays with that remark drops from 3 to 2.